Several test classes each carry their own private helper that totals how many of an item id an inventory holds across all its stacks. These copies are identical, and each new test class will add another. The beast setup is also duplicated: both the world tests and the player tests build a bear by hand, with the same components and the nav agent left disabled. The aim is to have one shared place in the test scene utilities for counting items and for building a beast the way its prefab holds it. The lobby tests, world tests and player tests should all use these shared helpers and keep the same results.

Today the lobby tests define a static Count(InventoryController, int) that filters inv.Item by itemId and sums itemValue. The world tests and player tests each do the same thing against their own inventory field or property. On the beast side, the world tests add NewBeastController through Scenes.Add and then attach a PhotonView, Animator, AudioSource, CapsuleCollider and a disabled NavMeshAgent. The player tests build the same set by hand on a "Beast"-tagged object. I want these copies gone.

I'll put an inventory-taking Count and a Beast(name) builder on the static Scenes class, which the tests already use for Go and Add, and add System.Linq there for Where and Sum. For the lobby tests, I drop the private Count and call Scenes.Count at each site: the reward test's three-id array check, the FiveRes follow-up, and the two arena-inventory checks for id 3. In the world and player tests I keep the short one-argument Count wrappers, because many lines use them, and have them forward to Scenes.Count. Beast has to create the GameObject and add NewBeastController last, so the agent is still disabled when the controller wakes. Any callers that need more set it afterwards. PlayerTests sets position and photonView.ownerId = 99 on the returned controller, and WorldTests still adds its waypointer and stats. One difference I need to watch: the world tests used Scenes.Add, and I'm not sure Add does the same thing as Go followed by AddComponent. That needs a look.

These are test-only refactors, so the existing assertions should pin the behaviour. The reward counts stay equal to f, adding five resources still gives f + 5, the arena inventory still holds 5 of id 3, and the bear fights in the world and player tests still behave the same. No new test seems needed beyond these passing unchanged.